The web service proxy classes in the business layer (FileTransfer, plus the epcvRequest, epcvHost and epcvOnline services) declare every async "Completed" event with hand-written add/remove accessors. Each accessor is a compare-and-swap loop over a separately declared private delegate field. The result is hundreds of lines of near-identical boilerplate that hides the actual service methods and is easy to get wrong when a proxy is edited. I want these events declared in the ordinary, concise way. Subscribers must keep the same event names, handler types and firing behaviour, so calling code does not change.

Right now FileTransfer keeps nine private delegate fields, one per operation: GetGreetingCompletedEvent, GetFileSizeCompletedEvent, UploadBRANEREXCompletedEvent, UploadKSACompletedEvent, and so on. Each public event, such as GetGreetingCompleted, has an add accessor and a remove accessor. Both read the field, build a new delegate with Delegate.Combine or Delegate.Remove, and retry Interlocked.CompareExchange until the swap succeeds. Each On…OperationCompleted callback then checks the private field for null and invokes it with a freshly built …CompletedEventArgs that wraps the InvokeCompletedEventArgs results, error, cancelled flag and user state.

Nothing here is custom. The accessors do exactly what a field-like event already gets from the C# compiler: current compilers emit the same lock-free Combine/Remove loop over a hidden backing field. So the hand-written form adds no thread-safety on subscribe or unsubscribe. It only adds noise, and a separately named field that has to be kept in sync with its event. It is unclear why the proxies were written this way, but nothing in the class relies on the accessors being explicit.

So I'm replacing each accessor block with a plain field-like event of the same name and delegate type, and dropping the nine private fields. I considered a smaller step: keep the explicit accessors and pull the loop into a shared generic helper. That still leaves a backing field per event and a custom accessor pair per event, for no gain over what the language already provides. Regenerating the proxies from the service description is another option. That would touch far more than the event plumbing and risks shifting the URLs pulled from the Settings entries or other attributes, so I'm keeping the edit narrow.

Inside the class, a field-like event can be read and invoked directly by its own name. So the On…OperationCompleted methods switch from the old field names to the event names. The check and the invocation stay otherwise the same: same null test, same event-args construction, same sender. The public surface does not move. The event names, handler types, SoapDocumentMethod attributes and synchronous methods stay exactly as they are, so any code that subscribes with += or -= keeps compiling and behaving the same. I still need to check that nothing else in the project, for example another part of a partial class, references the old private …CompletedEvent fields, because those names disappear.

The same pattern appears in the sibling proxies, and I'm treating them identically. epcvRequestService has branerexPutRequestCompleted and epcvHostService has branerexGetHostedFingersCompleted. epcvOnlineService has a long run of events, including branerexGetParameterCompleted, FindSimilarCompleted, GetMetaInputCompleted and branerexGetPrerequisitesCompleted. In each one the private field goes, the event becomes field-like, and the completion callback refers to the event name. Doing them all at once keeps the proxies consistent and avoids leaving one file in the old style.

A test should pin down that behaviour is unchanged. After subscribing a handler to, say, GetFileSizeCompleted and triggering the completion callback with known results, the handler fires once, receives the proxy as sender, and sees the same result, error, cancelled flag and user state. When the handler is unsubscribed, it no longer fires. With no subscribers, completion runs without throwing. Several handlers attached to one event should all be called. A compile-level check that existing subscribers in the rest of the solution still build also confirms that the event signatures did not drift.